The Tidal browse and collection panel mishandles a few cases. A container named "What's New" should be presented under a different title. An empty album list should show as empty and end its loading state instead of hanging. A collection answer longer than two pages should display its last part. The integration tests should cover all three.

The existing browse test walks containers and returns through them. The collection test queues an album and clears-and-plays it. Neither touches the edge cases. From the browse root, selecting container 2 should give a first container name of "Top Albums", which probably means the service renames "What's New" before publishing BrowseContainerName. Selecting container 1 inside it returns an empty album list. In that case BrowseListCollectionsVisible should go to 1 rather than leaving the panel stuck loading. I still need to check how the service tracks a pending load, so I can confirm that an empty answer clears it.

For the paging case I feed an answer directly into tidalService.CollectionReceived for Example.Host.PanelName: start 0, count 11, eleven track objects. Doing this in the test avoids needing the gateway to produce such a list. The test should pin that CollectionItemLine1[1] reads "Track 11". That checks the windowing math maps the tail of an oversized answer into the visible slots, and does not just truncate to the first page. I'll check how the page size is defined to be sure eleven items spills past two pages.